When committing buffered messages fails, the error is logged and then swallowed, so callers believe the commit succeeded. Logging off also leaves the end-of-run handler attached to the process environment. Commit failures should reach the caller while cleanup still happens, and logoff should fully detach the session.

Today, when the transaction commit in this method throws, the catch block logs through LogContext.Exception and carries on. The disposal of _msgTransaction, clearing it to null and resetting _msgsInserted then run as if nothing went wrong, and the caller has no way to know that the messages were not committed. I want to rethrow after logging so the failure surfaces. The cleanup then has to go into a finally block, so the transaction is still disposed and the counter still reset on both the success path and the error path. Wrapping only the dispose in its own try would not fix the swallowed error. A test should make the commit throw, then check that the exception reaches the caller and that _msgTransaction is null afterwards.

In the logoff path, under lock(this), _processEnvironment is set to null, but the OnEndRun subscription is left in place. The environment therefore keeps a reference to this object and can still call _processEnvironment_OnEndRun after logoff. I unsubscribe with a matching EndRunHandler before clearing the field, and InternalLogoff still runs afterwards. Whether the handler ever fires after logoff still needs a check in a test.